The zombie road-object class has redundant casts scattered through it. Unity object checks are written as explicit `(bool)` casts, as in `(bool)GameLogic.Instance`, `(bool)vehiclePhysics` and `(bool)zParticle`. Box-collider downcasts go through a needless intermediate `(object)` step. This noise makes the attack, slicer, jump-kill and gore-particle logic harder to read and review. Tidy these spots so they use the plain idiomatic form. Every condition must evaluate exactly as it does now, including Unity's destroyed-object semantics. No gameplay behaviour should change.

Several conditions in this class cast to bool explicitly. They appear in the attack-state vehicle check, in the zombie connection point check, in the slicer out-of-fuel/armour guard, in the airborne jump-kill check and around the head-blood particle. In every case the operand derives from UnityEngine.Object: GameLogic.Instance, the vehicle, the connection point, VehiclePhysics and the ZParticle. UnityEngine.Object already defines an implicit bool conversion that does Unity's lifetime-aware null check. Writing the operand bare inside an `if` or an `&&` chain calls the same operator. So the `(bool)` cast adds nothing and only clutters conditions that are already long.

The two collider downcasts are similar. `collider` is tested with `is BoxCollider` and then cast as `(BoxCollider)(object)collider`. BoxCollider derives from Collider, so a direct `(BoxCollider)collider` is a valid reference downcast with the same runtime check. Going through object first gains nothing. I keep the existing `is` test followed by the cast rather than switching to `as` or a pattern variable. That leaves each edit to exactly the cast expression and the surrounding structure untouched.

The main thing to get right is not changing null semantics. Swapping `(bool)x` for `x != null` would also use Unity's overloaded equality. I still prefer the bare implicit form, because the same file already uses it and it is the closest to what the explicit cast did. I must not touch the comparisons that are written with `== null`, such as `connectedZombie == null`. I leave them as they are. Short-circuiting stays identical: `GameLogic.Instance` is still tested before `.vehicle` and before `vehiclePhysics` is dereferenced.

Edge cases are a destroyed-but-not-collected GameLogic, vehicle or particle. The implicit operator treats those as false, exactly like the explicit cast did. So the slicer early return and the particle parenting behave the same. I should confirm that ZParticle and the type of ZombieConnectionPoint really derive from UnityEngine.Object. If either were a plain C# class, a bare operand would not compile, so that needs a look. The build itself will catch it.

There is nothing else to change, and no other file depends on this. A test should pin down that attack rotation toward the vehicle only happens when GameLogic and the vehicle exist. It should check that slicer hits still return early when the vehicle is out of fuel or armour, and that airborne kills still call OnZombieJumped. It should also check that the box collider height and center update as before, with the center at half the new height.